The character and prop tests carry their own private helper for attaching a box collider to a test object, fixed at a 10×10×1 size. Any test that needs a different footprint has to overwrite the size afterwards, as the page test does. The same test class probably already has a width-aware way of doing this in another part, so we are keeping two near-identical helpers in step. I want every collider set up in these tests to go through one shared helper, with each test's width stated at the call. Collider sizes and trigger flags must stay exactly as they are now.

Today this part of CharacterPropTests defines a static Box(GameObject, bool). It adds a BoxCollider, sets its size to (10, 10, 1), sets isTrigger from the flag, and returns the collider. Almost every caller takes the default. The one exception is the page in the Purplo/PageAi setup, which calls Box(page, true) and then overwrites the size with (2, 10, 1). That post-hoc override is the smell. Width is really a parameter, but this helper hides it, so the one test that needs a different width has to reach past it.

The class is partial, and I expect the other half already offers a Box that takes the object, a width and the trigger flag. That still needs a look before I rely on it. I need to confirm its signature, and that the width goes into the collider's x size with y staying 10 and z staying 1. I also need to confirm it returns the BoxCollider, because callers like swd.collision = Box(door, 10, false) and d.collision = Box(door, 10, false) use the return value. If all of that holds, I delete the local two-argument helper rather than adding yet another overload. Keeping both would preserve the duplication this is meant to remove. An overload that only forwards with a default width of 10 would also hide the width at the call sites again, which is the thing I'm trying to make explicit.

Each call site then passes its width directly. The page becomes Box(page, 2, true), which should give the same (2, 10, 1) trigger collider it ended up with before. The swing door's trigger and solid colliders, the plain door's collision, the Blockage trigger and its two block children, and the glitch's DestroyOnCollision trigger all pass 10 with their existing flag. In the swing door case two BoxColliders are added to the same object, one trigger and one solid. That is unchanged, and only the solid one is kept as swd.collision. The blockage blocks are still deactivated after their collider is added, and that ordering stays as it is.

No test assertions should move. The behaviour under test is the same colliders with the same sizes and trigger flags, so the existing suite passing is the check I care about. The points most worth confirming are that the page still has a 2-wide trigger and that the door and swing-door collision fields still reference the non-trigger collider.